The binder-store reading code is cluttered with redundant explicit casts. ReadUInt32 is cast to UInt32, and int and uint values are cast to Int64 before being compared with stream lengths or assigned to positions. The code should read cleanly, and the font offset checks and record size checks must behave exactly as they do now.

In the binder reader, fFontOffset is assigned from reader.ReadUInt32() through a (UInt32) cast that does nothing. It is then cast to Int64 both for the bounds check against binderStoreReader.Length - 8 and for the assignment to Position. IsSizeAvailable does the same to size before comparing it with stream.Length - stream.Position. All of these widen implicitly. A uint or int compared with a long is promoted to long, so the comparison keeps its meaning. A huge offset still fails the "leave room for 8 bytes" check and goes on to the image records, and a negative size is still rejected by the size >= 0 guard. Assigning a uint to a long Position is implicit too. So I can drop the casts without changing behavior.

The same cleanup runs through the writer and the editor code, where casts such as (int)buf.Length and (uint)OffsetForFonts are redundant. I still need to check that every overload stays the same. The writer's values must keep their declared types so the byte layout does not shift. Tests should pin down a round trip of fonts, and cover an offset near and past Length - 8.